Using a battle while the battle allowance is partly refilled restarts the refill clock from now, so the time already spent refilling is lost. A battle should add one four‑hour step to the refill that is already under way, so players don't lose earned refill time.

In `UserData.ReduceBattleNum`, the refill time `t` is set to now when `BattleNum()` is at least 5. It is then thrown away: the method recomputes it as now plus `(5 - (BattleNum() - 1)) * 14400` seconds. That counts whole four‑hour steps for every missing battle from the present moment, so a refill that is already two hours along lands later than it should. `BattleNum()` is probably derived from `HealBattleCount`, which is how the partial progress gets rounded away. The fix is to keep `t` and add 14400 seconds to it. With a full allowance `t` is already now, so that case still gives now plus four hours. Rebuilding the count from `BattleNum()` is the approach that loses the partial step, so I drop it.

In `DungeonTests`, I set `HealBattleCount` to now plus two hours and call `ReduceBattleNum`. The test asserts that `BattleNum()` is 3 and that the new refill time is about six hours out, within 5.9 to 6 hours to allow for clock drift. The test needs `System` for `DateTime`.